When an image's calibration comes from the Pixel Spacing or Imager Pixel Spacing tag, the viewer swaps horizontal and vertical spacing. That tag lists row spacing first, then column spacing, so on images with non-square pixels the horizontal and vertical distances come out wrong. Calibration should read the two values in the correct order, and a test should guard against regression.

In the region-building code in DraneRia.Images, when the spacing tag (0x280030, or 0x181164 as a fallback) is found, the string goes through DicomUtils.GetDoublePair with physicalDeltaX as the first output and physicalDeltaY as the second. DICOM orders the pair as spacing between rows, then spacing between columns. That makes the first value the vertical delta and the second the horizontal one, so the two are swapped. For square pixels this does no harm, which is probably why it went unnoticed. The fix is to swap the out arguments in that call, rather than swap the values later in the code. I'll also extend the existing comment to state the order. The null result when the pair does not parse stays as it is.

For the test, I'll build a DcmDataset with spacing "0.5\0.25" and nonzero Columns and Rows, since zero sizes give an empty rectangle. Then I'll take the single region from DicomRegionList.CreateDicomRegionList and assert that DeltaX is 0.25 and DeltaY is 0.5. Using unequal values is what lets the test catch the swap.